When the application data folder's path has a space in it, the auto-update never installs. The bootstrapper receives the installer path split into several arguments and cannot find the installer. The path should arrive as one argument so that updates work for users whose profile path contains a space.

Right now BOOTSTRAPPERARGUMENTS is built by appending INSTALLERPATH to "/addin ElveRen /installer " as it is. INSTALLERPATH sits under TEMPFOLDERNAME, which sits under PathConfig.ApplicationDataDirectory. That directory probably lives in the user profile, and profile paths often contain spaces. When the bootstrapper is started with this string, the command line is split at each space, so the bootstrapper's installer value is only the first piece of the path. The fix is to wrap the path in double quotes inside the argument string. I'm not escaping each space or moving the argument parsing into the bootstrapper, because quoting is the standard Windows command-line convention and keeps the bootstrapper's existing /installer contract. A path that itself contains a quote character can't occur for a Windows folder name, so plain quoting is enough.

In the Updater, the call to StartProcess now checks its result. A result of zero means the bootstrapper didn't run, so it raises an error and shows a failure box instead of rethrowing. A test should run an update whose temp path contains a space and check that the bootstrapper receives the full installer path as a single argument.